The custom paint routine for the file-transfer status cell in the DataGridView creates a background brush from the cell style's back colour that it never uses. The routine should drop this dead allocation, so that each repaint does less work and the code stays clear about what it draws.

In the cell's Paint override, I build two SolidBrush objects up front: a backgroundBrush from cellStyle.BackColor and a foreBrush from cellStyle.ForeColor. Only foreBrush is ever passed to a drawing call, the DrawString that renders the status's ToFriendlyString text. backgroundBrush is created and later disposed without being handed to anything in between. Its comment says it paints the background, but the background painting that follows, under its own comment, presumably goes through some other path. That path still needs a look before I trust this, but nothing in the method reads the variable. So each paint allocates and frees a GDI brush for nothing.

I'll delete the declaration together with its Dispose call, so no dangling reference is left behind. foreBrush stays as it is, including its Dispose at the end. I could instead wrap both brushes in using blocks, but that would keep the unused one. The visual check is simply that cells still render their background, border and status text exactly as before.